Every caller of `F_HMapScaleListEdit.updateSymbAnnoScalable_Single` has to pass a trailing `Nothing` for a third argument that none of them uses. The method should take just the transaction and the block reference, so the auto-scale symbol update is called more simply and consistently everywhere.

In the form, when a selected `BlockReference` has a block name in `HMapSymbols.BlockNames_AUTOSCALE`, the code calls `updateSymbAnnoScalable_Single(TrAct, tBlReference, Nothing)` and then refreshes `tSuccessfullyUpdate` through `getInfo`. The AppGlobal caller makes the same call with `ObjTrans` and `pObj`, also passing `Nothing`. Since both callers pass `Nothing` for the third argument, the parameter carries no information. I'm reducing the method signature to two parameters rather than making the third `Optional`, because an optional parameter would keep a meaningless slot alive and invite misuse.

I still need to check the method body to confirm it treats a `Nothing` third argument as "not given" and that no branch relies on it being non-null. I also need to search the project for any other callers, since every call must now match the two-argument form or the build breaks. A test should pin down that an auto-scale symbol still gets its annotative scaling updated and that `getInfo` still reports success afterwards.